The game builds only two level scenes, yet the level map draws markers for three levels, so a "Level 3" marker shows up that leads nowhere. Winning level 2 also shows a "next level" button on the win screen, even though there is no level after it. The map and the win screen should offer only the levels that actually exist.

Today the level count is written in several places that disagree. The scene registration adds "Level1" and "Level2" by hand. The map's marker loop runs from 1 to 3. LevelScene builds the same win panel for every level, and MoveTo always puts NextLevelButton on it. GameMenuPrefab takes no argument, so it cannot know which level it belongs to. I want one source of truth: a public constant for the number of levels on LevelScene, 2 for now. The scene registration loop and the map marker loop will both count up to it. In the registration loop I copy the loop variable into a local before the lambda captures it, so each lambda builds its own level. I could have hidden the button at runtime by checking the current level, but the scene is built per level anyway. So it is simpler to pass the level into GameMenuPrefab and skip the button when the level is not below Count.

The bound is strict on purpose: for level equal to Count there is no next button. The tests have to follow this. The map tests should no longer expect Level3Locked or Level3Open. When level 2 is won, no Level3 marker and no NextLevelButton should appear. The locked-tap test can no longer lean on a Level3 marker, so it should run in its own process, where Level2 is still locked.